Self-update is broken. When the launcher starts its runner copy to apply an update, it passes the install folder as a quoted argument. That folder currently ends with a backslash, so the backslash before the closing quote escapes the quote. Windows then merges the install root and the new-build path into one mangled argument, and the update is applied to the wrong place or not applied at all. The install root should come back intact on the other side, and a test should keep it that way.

Right now `VersionInfo.InstallRoot` returns `AppContext.BaseDirectory` unchanged, and its own doc comment says it ends with a directory separator. The update path quotes it, so the runner's command line contains `"C:\...\app\"`. Under Windows splitting rules, a single backslash before a quote counts as an escaped literal quote and does not close the quoted span. The quoted region therefore keeps going through the following space and swallows the source path, and `UpdateApplier.Parse` receives one garbled argument in place of two.

I could escape trailing backslashes wherever the command line is built. The simpler fix is to remove the trailing separator at the source with `Path.TrimEndingDirectorySeparator`, because a bare folder path works everywhere it is used. `DataUserDir` goes through `Path.Combine`, which adds the separator back. I still need to check any other callers that concatenate `InstallRoot` with a file name directly, since they would probably now lose a separator. The doc comment has to change too, so it no longer promises a trailing separator.

For the test, I want to feed `Parse` the line exactly as `UpdateService.StartAppUpdateAsync` builds it. That means a pid, then the quoted `InstallRoot`, then the quoted source, all split the way Windows would split it. Splitting on spaces would hide the bug, so I'll write a small splitter inside the test that follows the backslash rules. With 2n backslashes before a quote, you get n backslashes and the quote toggles quoting. With 2n+1, you get n backslashes and a literal quote. Any other backslashes stay as they are, and an empty quoted argument still counts as an argument. The test then asserts that the pid, the trimmed base directory and the source root all come back as three distinct values.